Mail list building from the transaction history goes wrong when a row's ORDER_ID is null, and the no-order group collects the wrong timesheets. Null ORDER_ID values either fail when the field is read or slip past the null checks. When grouping by discipline, the group for timesheets without an order also pulls in every timesheet with the same discipline code that belongs to a real order. Rows with a null or 0 ORDER_ID should be handled reliably. The no-order discipline lists should hold only no-order timesheets, so no one gets mail about the wrong work.

The present code reads ORDER_ID with Field<int> everywhere: when it builds the distinct order list, in the per-order discipline and TL_ID filters, and in the final group for timesheets with no order. Several of those filters also compare the value to null. With a non-nullable int that comparison is always false, so the "!= null" half of the order filter does nothing and the "== null" half of the no-order filter never matches. Field<int> on a DBNull cell probably throws anyway, so a single row with a null ORDER_ID can break the whole pass before the null check ever runs.

The fix I want is to read the column as int? in every predicate. Then null becomes a real value that the comparisons can see. In the order list I check for null before checking for 0, which reads more naturally. The Select that follows can keep Field<int>, because by then only non-null rows are left. The equality tests against liOrderIds[i] work fine on a nullable: lifted equality gives false for null rows, which is what I want, since those rows belong to the no-order group. I could turn nulls into 0 up front, or filter on DBNull by hand, but reading int? keeps each query as it is and lets the existing null checks finally mean something.

The second problem is in the no-order group when iOperationId is 1. lsDisplCode is built only from rows whose ORDER_ID is 0 or null. But the inner query that fills liTlId for each discipline filters on DISCIPLINE_CODE alone, and its comment says so openly. Any timesheet with a matching discipline, whatever its order, gets put into the no-order list. Those timesheets were already mailed under their own order's list, so they show up twice and go to the wrong recipients. I add the same "ORDER_ID is 0 or null" condition to that inner filter. I also rewrite the comment so it says the filter now matches on both discipline and missing order.

Separately, in the ManageTask call on the edit path, the return code goes into oRC and is checked right after. I want to call ManageTask and compare its result inline instead. Before doing that, I still need to confirm that nothing further down relies on oRC holding this value. If something does, this path would start reporting an earlier code and the change would alter behaviour.

Edge cases to keep in mind: a table where every ORDER_ID is null or 0 gives an empty liOrderIds, and all rows land in the final group. A row with a null DISCIPLINE_CODE can appear in lsDisplCode as null, and string equality still matches it correctly. TL_ID and DISCIPLINE_CODE are still read as before. Whether TL_ID can be null in practice still needs a look.

A test should feed a history table with rows that have ORDER_ID null, 0 and positive values, sharing discipline codes across them. It should check that no exception is thrown and that null rows join the no-order group. With discipline grouping on, each no-order discipline list should hold only no-order TL_IDs. Per-order lists should stay unchanged, and PROCESS_ID numbering should still count up by one for each list.